The completed-query counter sometimes falls short. A single lookup covers 27 items: Baidu's many figures, the other search engines, Whois, and the ranking items. Each item reports that it is done by bumping a shared static counter. Because the lookups run on separate threads and often finish at almost the same moment, some of those bumps are lost. When that happens the progress never reaches 27, and anything that waits on the full count either stalls or shows the wrong progress. Every finished item, including ones that time out, should be counted exactly once, whatever the timing.

Right now every query class in the searchEngine namespace writes its result into a field on the static Data class and then runs Data.Count++. The ranking class is the exception and adds 3 with Data.Count += 3, because it fills three items at once. In this file the Baidu handler does the increment in both branches of its switch: once after a successful fetch, and once in the path that stores "超时" for a timeout. Count++ on a static int is a read, an add and a write, so it is not atomic. Two threads that finish together can read the same value, and one of the increments disappears. The comment on Data already says a query has 27 items. A lost increment probably leaves whatever polls Count waiting forever or showing the wrong progress. I should confirm how the caller uses Count.

The smallest fix is to make each increment atomic. Interlocked.Increment(ref Data.Count) does that, and Interlocked.Add(ref Data.Count, 3) covers the ranking class. Count is a public static field, not a property, so passing it by ref works. I considered a lock around each update, or wrapping the counter in a method on Data. Both are heavier, and both would touch every call site anyway. The result fields are independent reference assignments, each with a single writer, so only the counter needs protecting. Every file that touches Count has to change together, which means the Baidu, Qihoo, Bing, Soso, Youdao, Chinaso, Sogou, Google, Whois and ranking files, each with a System.Threading import. I'll also update the comment on Data so the next person doesn't bring back a plain ++.

Readers still read Count without a barrier. An int read is atomic, and a poller will see the final value eventually, but I should check whether it needs Volatile.Read. A test should start many threads that each increment in parallel, plus some that add 3, and assert the exact total. It should cover both the success and timeout branches, and confirm that a full run lands on exactly 27.